The generated hook signature classes for the projectile event-args wrappers (golf trail colour, floating dagger glow colour, item sources and others) declare their Invoke and EndInvoke hook and orig delegates inline. Those delegates return Color or IEntitySource, named without qualification, so every one of these files depends on those types being resolvable in its own context. We want those value-returning signatures to live apart from the type-agnostic constructor and async-start members. The public hook names and signatures that mod authors use must stay exactly as they are.

Today GetGolfTrailColorEventArgs is a plain static class with a nested static OriginalMethodDelegate. That nested class holds hook and orig pairs for the constructor, for Invoke, for BeginInvoke and for EndInvoke. The constructor and BeginInvoke pairs use only object, nint, IAsyncResult, AsyncCallback and fully qualified game types. The Invoke and EndInvoke pairs return Color, named without qualification, so this declaration only compiles where Color resolves. The sibling wrappers have the same shape: the floating dagger glow colour also returns Color, and the item source ones return IEntitySource.

I want the members that depend on Color or IEntitySource declared somewhere they can be handled on their own terms. Nothing that consumers reference should move or change shape. The simplest structural tool is to make both the outer event-args class and the nested OriginalMethodDelegate class partial. Then the Color-returning hook_Invoke, orig_Invoke, hook_EndInvoke and orig_EndInvoke can come from a separate partial declaration, and this file keeps only the constructor and BeginInvoke delegates. Rewriting each return type with a global:: qualifier in place would also work. But it leaves the mixed concerns in one declaration and does not let the value-returning signatures be produced or compiled independently.

I have to apply this consistently across the sibling files. In the item-source-from-this wrapper, the BeginInvoke pair goes along with Invoke and EndInvoke, so the split there is not identical to the golf file. Each file needs a look on its own terms instead of a blind copy. Both nesting levels must be partial in every file, including the outer class. Otherwise the companion declaration cannot reopen OriginalMethodDelegate under the same containing type. The static modifier and the EditorBrowsable(Never) attributes on each delegate should carry over unchanged to the new home.

The real risk is a silent API break. If the companion declarations are not added in the same change, hook_Invoke and orig_Invoke simply disappear. Any mod subscribing to the golf trail colour hook would then fail to build. The reverse risk is a duplicate-definition error if the old inline delegates linger anywhere. The parameter lists have to match exactly: self typed as the fully qualified OriginalMethodDelegate, proj as global::Terraria.Projectile, and result as IAsyncResult. Hooks are matched by delegate shape, so even a parameter rename is harmless but a type change is not. The XML doc summaries on the removed delegates should move with them so the documentation is not lost.

For verification, the hook assembly should build cleanly. A reflection check should then confirm two things. First, each OriginalMethodDelegate nested type still exposes hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, or whichever subset existed before. Second, each Invoke method's return type is still the game's Color or IEntitySource. A small compile test that declares a handler matching the golf trail hook_Invoke signature would also pin down that consumer code is unaffected.